Deleting a record by ID through the database helper fails or misbehaves when the helper has a transaction open. The delete should run inside that pending transaction, so it commits or rolls back together with the other work in it.

The instance method DeleteRecordByID(tableName, nID) forwards to the static overload using only m_connection. That overload creates a SqlCommand from the connection and never sets its Transaction. When the instance holds an open transaction in m_trans, ADO.NET probably rejects a command on that connection with no transaction attached, or at best the delete runs outside the unit of work. So a rollback would not undo it.

I'll give the static overload an optional SqlTransaction parameter that defaults to null, assign it to cmd.Transaction, and have the instance method pass m_trans. A null default keeps existing static callers compiling and behaving as before, since a null Transaction is the normal no-transaction case. I'd rather do this than start a separate transaction inside the static method. Other static helpers here may have the same gap and still need a look. A test should delete inside a transaction, roll back, and confirm the row still exists. It should also delete with no transaction and confirm the row is gone.